The knockout menu code uses throwaway or misleading local names. There is `a` for a knockout match, `q` for a card, `s1`/`s2` for parsed scores, `cpximumXp` for what is really the current XP, and `CurrentLevelXP` for a level. These make the code hard to read and easy to misuse. Give them names that say what they hold, with no change in behaviour.

In `KnockoutTreeMenu`, two loops scan `KnockoutLeague.Instance.leagueTable.Knockout` to find the first match where the user is the home side and the first where the user is the away side. They keep the smaller index, starting from `int.MaxValue`. Each loop calls the current match `a`. The highlight reset looks up the previous card with a lambda over `q`. I'm renaming these to `knockout` and `card`. Each loop declares its own variable in its own scope, so using the same name in both is fine. In the lambda, `card` doesn't shadow anything, so `CardIndex == lastIndex` still compares against the outer `lastIndex`. The null checks on `HomeUser`/`AwayUser`, the `break`, the `Mathf.Min`, and the guard against `-1` and `int.MaxValue` before resetting the colour all stay exactly as they are.

The same kind of naming problem shows up next to this. In `KnockoutXpProgress`, `cpximumXp` holds `GetCurrentXp` and should be `currentXp`. In `KnockoutXpAndLevel`, `CurrentLevelXP` stores `GetCurrentLevel`, so it should be `CurrentLevel`. In `KnockoutWaitForNextRunMenu`, `s1`/`s2` are the parsed home and away records. Renaming them `homeRecord`/`awayRecord` makes the win comparisons read correctly. These are pure renames of locals and private fields. The private field rename probably touches nothing outside its class, but I'll check that nothing reflects on it by name. Existing tests should keep passing. The things worth pinning are that the lowest matching index is still highlighted, that a missing user highlights nothing, and that a tie leaves both win flags false.